In the apartment area module, a slot that has been cleared can still keep its dropped-money state. Tapping a counter whose item config cannot be found then crashes the click handler. Clearing a slot should reset the money indicator, and a missing config should not throw.

Right now `ClearItem` only hides `_texture`'s game object. `DropMoney` stays as it was, so a slot cleared while money was waiting still reports money to collect. I'll reset `DropMoney` to false there. It probably has a setter that also updates the visuals, and I still need to check what that setter does and that calling it during clear is harmless. I could clear `_data` as well, but other callers may rely on it, so I'll keep the change to the flag.

In the click path, `LuaManager.Instance.GetCfgModuleItem(this._data.itemID)` can return null for an unknown or stale `itemID`, and then reading `cfg.effect` throws. I'll check `cfg` for null before comparing it with `EnumItemEffect.MoneyAdd`. A missing config then just skips `Income` and the collect sound instead of crashing. Tests should check that `ClearItem` leaves `DropMoney` false, and that clicking a counter whose item ID has no config neither throws nor adds income.